The general-parameters group on the CE805M configuration page no longer builds against the current CE805M driver and data model. It still names exchange methods through the old device-control interface. It refers to direct-interface-access values and an exception message type that the current model no longer provides. It also lacks the namespaces its types now live in. The group should build again and behave as before. Reading and writing object ID, USPD ID and address, session timeout, direct access, MWDI time difference and interface priority should reach the same device operations.

Right now `GeneralParametersGroup` dispatches each register through `ExchangeHelpers.TypeExchange`, `REG_DIRECT_ACCESS_Exchange` or `ByteTypesForComboBoxExchange`. Each call gets a write/read pair of method names built with `nameof(IDevice.DeviceControl.WriteX)` and `nameof(IDevice.DeviceControl.ReadX)`. The helpers pick one of the two by action type and invoke it by name. The device-control surface those expressions point at has moved. The exchange methods now sit on the BiSync CE805M driver class, `Oblatia.Hes.Exchanger.Driver.CE805M.BiSyncCe805M`, so every one of these `nameof` expressions fails to compile.

`nameof` yields only the member's simple name, so the strings the helpers receive are what matters at runtime: "WriteObjectId", "ReadUspdAddr" and so on. I only need to re-anchor them to the type that actually declares those members. I'll add an alias, `ICE805M`, for `BiSyncCe805M`, the same alias the GSM/GPRS interface pages now use. Then every case reads `nameof(ICE805M.WriteObjectId)` and so on. I prefer this to hard-coded string literals. The compiler keeps checking that each name exists on the driver, so a rename there breaks the build instead of failing silently at exchange time. I won't move this group to the `context.ExecuteAsync` style that `ClientSshGroup` is adopting. That would rework the helper-based dispatch, and the helpers still take method-name pairs.

The direct-access filter array is also stale. `_directInterfaceAccessesFiltered` lists `DirectInterfaceAccess.command` and `DirectInterfaceAccess.commandAndTcp`, and the current enum probably no longer has those lowercase members. I'll make the two offered values `DirectInterfaceAccess.Disabled` and `DirectInterfaceAccess.CommandAndTcp`, in that order. The combo-box index is what gets mapped through this array, so the order is significant: index 0 must become `Disabled` and index 1 `CommandAndTcp`. The summary above the array still says index 0 is command and 1 is commandAndTcp, matching DirectAccessValue. It needs a look alongside `DirectAccessValue` so the comment and the combo items agree with the new first entry.

The default branch throws `ArgumentOutOfRangeException` with an inner `AtException(MessageType.ImmediateAttention)`. It is reached only when a parameter is added to the group without a case. `MessageType.ImmediateAttention` probably isn't available any more, so I'll use `MessageType.Error`. The message text from `Main.GetString("ParameterNotImplemented")` with the parameter caption stays as it is.

Beyond that, the file needs its imports. `System.Collections.ObjectModel` is probably for the `ObservableCollection` of parameters. `Oblatia.AdminTools.DataModel.Exceptions` is for `AtException`, and `Oblatia.AdminTools.DataModel` and `Oblatia.AdminTools.Libs.CE805M.Abstractions` are probably for `Parameter`, `MessageType` and the page-exchange context. Other pages are getting the same alias and import cleanup, and `ClientSshGroup` switches its property names (`IPAddress`, `Port`, `SshPort`). So I should check every remaining `IDevice.DeviceControl` reference in the CE805M pages, not just this one.

A test should pin down the method names each register case passes to the helpers. Reading or writing `REG_OBJECT_ID`, `REG_USPD_ID`, `REG_USPD_ADDR`, `REG_SESSION_TIMEOUT`, `REG_DIRECT_ACCESS`, `REG_MWDI_MAX_TIME_DIFF` and `REG_PRIORITY_INTERFACE` must resolve to the same write/read names as before. It should check that direct-access index 0 maps to `Disabled` and index 1 to `CommandAndTcp`, and back again. It should also confirm that an unhandled parameter raises `ArgumentOutOfRangeException` whose inner `AtException` carries `MessageType.Error`.